The salary and position union pickers show an agent's name as raw markup. A name like "O'Neil <R&D>" breaks the list or is read as tags, and the search text echoed back breaks its attribute too. Names and echoed text should show as literal text.

The union picker handlers, GetSimpleDimJsonTreeforsalaryeditpropertyUnion and GetSimpleDimJsonTreeforpositioneditpropertyUnion, probably build their spans by string concatenation, like the other tree builders. The name from the reader goes straight between the span tags, and sendPara goes into a single-quoted SendPara attribute. So an apostrophe ends the attribute early, and angle brackets or an ampersand are read as markup. The other tree handlers are getting HttpUtility.HtmlEncode at the point where each value is written out. I want the same here, and not rejecting or rewriting names on input: stored data stays as entered, and only the output changes. HtmlEncode turns the apostrophe into &#39;, which keeps single-quoted attributes intact. sendPara probably still has to reach the query unencoded, so I encode it only where it is written into the markup. How these handlers use it in the query still needs a look.

The test adds an agent named "O'Neil <R&D>" and links it through a SalaryTo row under a random TypeID. It then calls both handlers with sendPara "O'Neil". For each result it checks that the span text reads O&#39;Neil &lt;R&amp;D&gt; and that the attribute reads SendPara='O&#39;Neil'.